The four print-area rendering routines, and the code that sets and tests each area's last edit mode, use bare numbers: 0 for image, 1 for formatted text, 2 for curved text. Dithering and save-option codes work the same way. Readers must rely on scattered comments to know what each number means, and the numbers can drift between the places that set them and the places that test them. The rendering code also parses the string "1.0" to get a constant scale. I want these spelled out as named values with no change in behaviour or saved-file contents.

Each of the four area renderers does the same thing. It sets nearest-neighbour interpolation and fills the area's bitmap with opaque white. Then it branches on areaNLastEditMode. When the mode is 1, it collapses the text control's selection, snapshots the control through GetBitmapFromControl at scale 1.0, draws the snapshot at the origin and restores the selection. When the mode is 0, it draws the loaded picture if there is one. Any other value falls through to the curved-text path. The background colour is built with new Color() and then immediately overwritten by Color.FromArgb(255,255,255,255). The scale is obtained with float.Parse("1.0", CultureInfo.InvariantCulture), which is a runtime parse of a constant.

The real need is readability and consistency. The numbers 0, 1 and 2 mean image, text and curved text. They are assigned when the user switches modes and set to 1 on a new document. They are tested in the group-box show logic and in these renderers, and comments in several places explain them again. I'll introduce an AreaEditMode enum with Image, Text and CurvedText. While I'm at it, I'll do the same for the dithering codes (Threshold, ErrorDiffusion, EdgeDetection) and the imported-image save option (OriginalSaving for 0), since the validation routine compares the dithering codes against bare 0, 1 and 2 and the new-document reset assigns the save option a bare 0.

I'm deliberately leaving the fields as bytes and casting the enum, (byte)AreaEditMode.Text, rather than retyping areaNLastEditMode as the enum. The comments say SaveFileDLP stores this value and the Edit popup tests it. Retyping would ripple through file save and load and every comparison, and it would risk changing what gets written. With the cast, the stored byte is identical. For that to hold, the enum members must carry exactly the values they replace: Image = 0, Text = 1, CurvedText = 2. The dithering members must likewise map to 0, 1 and 2 in that order, and OriginalSaving to 0. I'll set these explicitly rather than rely on declaration order.

The renderer branches keep their structure. Text is tested first, then Image, and anything else still falls through to curved text, so an out-of-range byte from a damaged file behaves as before. In the same pass I'll declare BackgroundColour directly from FromArgb and pass 1.0f to GetBitmapFromControl. The literal is the same value the invariant-culture parse produced, so the snapshot scale does not change. The existing comment "Mode 1 means text and 0 means image" is now somewhat redundant, but it is still accurate, so I'll leave it.

Every assignment and comparison of the edit-mode fields needs the same treatment. That covers the mode switchers for all four areas, the new-document reset, and the Text, Image and CurvedText branches in the group-box show logic. The dithering checks in the parameter validation need it too. GetFileNameFromPath also has a temporary that is initialised and then reassigned, and I'll collapse it into a single return. The remaining files that read or write these codes, such as save, load and the Edit popup, still need a look so that no bare 0, 1 or 2 is left comparing against these fields.

A test should pin the numeric values of each enum member to the codes they replace, so a reordering cannot silently change saved files. It should also render an area in each mode and confirm the same bitmap as before. That covers the image case with and without a picture, and a text area with a non-empty selection, which must be absent from the snapshot and restored afterwards. A file saved before this work should reload into the same mode for every area.